Some methods store a value in a temporary local variable only to pass it on or return it on the very next line. This makes the code longer and harder to read. I want these spots tidied up without changing how anything behaves.

In TeamUnitGroup there are two such spots. The setup loop copies action[i] into a local act just to hand it to teamunit.AddListener. The rank-score method puts the result of GData.g_PlayerData.GetEquipRankScore into an int score and then returns score. Neither local is read again, so I can inline both: pass action[i] straight to AddListener, and return the call directly. The order of calls stays the same. AddListener still runs before m_TeamUnitCol[index] is assigned, and the same arguments reach GetEquipRankScore.

The same cleanup belongs in the other places that follow this pattern. TeamUnit builds an Action only to return it. Skill's FilterTargets stores a query before calling ToList on it. GeneralObj.CreateObj has a redundant (Object) cast on Resources.Load. A test only needs to confirm that each unit still gets its callback and that the score comes out the same as before.